On displays scaled above 100%, dragging the launcher's windows goes wrong. The window runs ahead of the pointer instead of staying under it, and the cursor is confined to the wrong part of the screen during the drag. Deleting a favorite whose file is read-only or locked throws an unhandled exception instead of telling the user. The zoom gesture on the detail window can also grow the window when the gesture value is still very small. Dragging should track the pointer at any scaling, and a failed delete should leave the user able to cancel.

Today the drag handlers store PointToScreen results as the start pointer position and add the pointer's travel straight onto Left and Top. PointToScreen returns physical pixels, but Left and Top are device-independent units. At 100% scaling the two match. At 150% the window moves one and a half times as far as the pointer. Separately, SystemParameters.WorkArea is in device-independent units, while ClipCursor expects pixels, so the clip rectangle is too small on a scaled display. The fix is to pass each screen point through the presentation source's TransformFromDevice, and to pass the work area through TransformToDevice before building the Int32Rect. I considered calling PointFromScreen or reading the pointer position elsewhere, but mapping both the start point and the current point through the same transform keeps the existing delta arithmetic untouched. The same pattern has to go into every window that drags this way, including the main window's resize grip, so all of them behave the same.

The delete path calls File.Delete and then raises OnDeleteFavorite. An IOException or UnauthorizedAccessException from a read-only or locked file currently escapes the handler. I want to catch it and show a message using the existing RegisterFavoriteErrorMessage and WindowTitle resources. Then I return before notifying listeners and before the unlock, which leaves the panel open and the lock held. That probably matches what the failed-rename path does, so the user backs out by cancelling.

The gesture check compares m_dwArguments < ullArguments - 10. The name suggests ullArguments is unsigned. If so, a value below 10 wraps around to a huge number, and the grow branch fires even though nothing has moved. Rewriting the check as m_dwArguments + 10 < ullArguments gives the same result as the old check whenever ullArguments is at least 10, and removes the subtraction. The shrink comparison and the main window's gesture handler probably need a look for the same pattern.

Tests should cover several cases. At 150% scaling, a drag of N pixels should move Left by N/1.5 units, and the clip rectangle should equal the work area in pixels. A read-only favorite file should produce the message, with no delete event raised. A gesture value of 5 against a baseline of 0 should leave the window size unchanged, while 11 should grow it.